When a billing workflow adds a set as a billing position, and one of that set's components is itself a set, the nested set is not broken down. It is billed as though it were a plain article. A set S-1 that holds 2 of set S-2, where S-2 holds 3 of article 84, should give one billing position for article 84 with a quantity of 6. The inner set should be resolved down to its real articles, with the quantities multiplied along the way. Otherwise, customers are billed for the wrong items in the wrong amounts.

In `DraderioAktionAbrechnungsPosition`, a position added in list mode for an article that is a set loads that set's components. It does this through `jallaZaList.fillListFromDB` with a SELECT over `tStueckliste JOIN tArtikel`. That SELECT names only `tArtikel.cArtNr`, `tArtikel.kArtikel` and `tStueckliste.fAnzahl`. Each component object therefore gets no value for `kStueckliste` from the database, and the field probably stays at its default.

That is the cause. Whatever part of the action checks whether a component is itself a set, and then descends into it, probably looks at the component's `kStueckliste`. Because the column is never selected, that check can never succeed for a component. The top-level set is resolved because it is loaded with `SELECT *` from `tArtikel`. Its components are not resolved, so an inner set like S-2 gets billed as itself instead of being expanded.

The smallest fix is to add `tArtikel.kStueckliste` to the component SELECT, so each component arrives already knowing whether it is a set. I could instead reload every component by its `kArtikel` with a full article query before deciding. That would cost an extra round trip per component and duplicate loading that the list query already does. One more column in the existing statement is cheaper and keeps one place that decides what a component is. I still need to confirm that the descent into a nested set really keys on `kStueckliste` and multiplies `fAnzahl` through each level. If it does, the column alone should be enough.

For the test, I need the fake connection to behave like SQL Server here. If the fake returned every column I hand it, `kStueckliste` would reach the component even without the fix, and the test would pass for the wrong reason. So I am adding a helper, `Gewaehlt`. It builds the row and then removes every column whose name does not appear after a dot (as in `.name`) in the part of the statement before `FROM`. Only the columns the SELECT actually names come back.

The test data is a new workflow on its own event, `AbrechnungStueckliste`. It adds set S-1 in list mode. S-1 is article 80 with set 81. Set 81 holds 2 of S-2, which is article 82 with set 83. Set 83 holds 3 of L-1, which is article 84 with `kStueckliste` 0. The zero marks the leaf, so the recursion has to stop there rather than look up a set 0. Both component answers go through `Gewaehlt`, keyed on `@kStueckliste`. Any other component query falls through to the default answers.

The test should pin down that exactly one row goes into `FulfillmentNetwork.tAbrechnungPos`. That row should be for `kArtikel` 84 with `fAnzahl` 6. A single insert shows that neither S-1 nor S-2 is billed itself. The 6 shows that the quantities multiply across both levels rather than one of them being dropped. The test registers `Abrechnungsposten` for the billing object, runs the workflow for key 5 and validates closing, the same way the neighbouring free-article test does.